Rules whose relative-path field climbs above the program's folder still get through. Only ".." followed by the platform separator is rejected. A bare "..", a trailing "\..", "../" on Windows, and absolute or rooted paths pass. All of these should be refused, with the existing error.

Today, when the field at index 1 is parsed, the check builds sRelativePathFirstPart as ".." plus Path.DirectorySeparatorChar and rejects the rule only if that substring occurs. So "../Data" on Windows slips past, because the alternate separator is not considered. A field of just "..", or one ending in "\..", has no trailing separator and passes too. A rooted path like "C:\Data" or "\Data" never contains ".." at all, yet it escapes the program's folder just as well.

I normalise first by replacing Path.AltDirectorySeparatorChar with the primary separator. Then I keep the existing IndexOf test and also reject an exact "..", a trailing separator plus "..", and anything where Path.IsPathRooted is true. I prefer this over something like comparing Path.GetFullPath against the base folder, because it stays close to the present string check and keeps the error message, which still formats with sRelativePathFirstPart. A name such as "..foo" or "a..b" is still allowed, since ".." counts only when a separator follows it or it is the whole field or the last step. The comment needs updating. Tests should pin "../x", "..", "a\..", "C:\x" and "\x" as rejected, and "Data\Sub" and "a..b" as accepted.